In the series module, when a measurement field holds text that is not a valid number, saving the round still goes through. The round is stored with the field's last valid value instead. Saving should be refused while any field on the page is invalid, the same as for empty fields.

Right now the save path in SeriesViewModel treats a round as incomplete only when a single-feature value is null, or when a cavity reports HatUnvollstaendigeWerte. That misses a case. When a WPF binding's conversion fails, the source keeps its last valid value, so a field showing garbage still looks complete to the view model. The old comment assumes an invalid entry leaves the value null, and that assumption is wrong. The view model can't see binding errors, but the page can: Validation.ErrorEvent bubbles up from any bound control whose binding has NotifyOnValidationError enabled. So I add a handler on SeriesModulePage that counts Added and Removed actions and pushes a plain HasValidationErrors bool onto the view model. The save check then ORs that flag in ahead of the existing completeness test, and the old message box still appears.

The count only works if each field's bindings have NotifyOnValidationError enabled, and I still need to check that in the XAML. Both the German and the English page need the handler, and both view-model variants need the flag. A test should type invalid text into a field that previously held a valid value and assert that saving is blocked. Correcting the text should unblock it again.